On Mono, pressing Find in the data entry control's find window runs the search twice for every press. The window then seems to do the wrong thing: the user may get an extra prompt or message, or the window may close, instead of the record simply being focused. Wanted: one press of Find with a match focuses the matching record, shows no message, and leaves the find window open so the next search can follow straight away. This matters because users often search several records in a row.

The find dialog's OK button has a DialogResult set in the designer. On Mono, a button with a result closes the modal form, and so triggers a search, before btnOK_Click runs and sets the result itself. That gives two searches per press. The second one probably fails or moves past the hit and raises a message, and the dialog ends up closed. The simplest fix is in InitializeForm, right after InitializeComponent: set btnOK.DialogResult to DialogResult.None, so that btnOK_Click alone decides what happens. I prefer this to editing the designer file or trying to suppress the second search, because it removes the source of the duplicate search on every platform. I still need to confirm that btnOK_Click never depends on the button's preset result, and that the Cancel path still closes the window.

The test should reproduce a user session without real input. I create a template table with three rows and open it in an entry control on a host form. A timer closes any modal message box that is not the find form and records its text. When the find form is visible, the timer sets SearchColumn to LastName and SearchString to Baker. It then uses BeginInvoke to click AcceptButton, record whether the form is still visible, and click CancelButton so that FindRecords returns.

The assertions: no messages were raised, the form was still open after Find, and the focused row's BadgeID is B2. A pressed flag keeps the search from being driven twice. The table is dropped at the end.